In `CreateEnemyData`, the randomly picked human skin name lives in a variable called `ss`, which tells a reader nothing. The same skin name also has to key the avatar lookup. The code should read clearly without any change in behaviour, so that future edits don't confuse the two uses.

Right now `CreateEnemyData` picks a human skin with `Random.Range(humanSkinRandomMin, humanSkinRandomMax)` and keeps its `name` in a local called `ss`. That one value is then used twice: as `humanSkinId` on the new `PlayerData`, and as the key into `res.avatarDict` for `avatarSp`. The local exists so both fields get the same random pick. Inlining the expression twice would roll the random index twice and could pair a skin with the wrong avatar, so the local has to stay. What it needs is a meaningful name. I'll call it `humanSkinId` to match the field it fills.

This is a rename only. The random ranges, the dictionary lookup and the object initializer stay as they are. The local sharing a name with the `PlayerData` member is fine inside the initializer, because the left side resolves to the member and the right side to the local. I'm giving similar cryptic locals in `StageBuilder` and `Stage` the same treatment. A test would only need to confirm that `avatarSp` still matches `avatarDict[humanSkinId]` for a created enemy.